When BaseLinker answers addProduct or deleteProduct with a non-OK HTTP status, the client still tries to parse the reply body as JSON. An empty or non-JSON body can then throw or yield null. Callers should get a proper communication error instead.

Right now both addProduct and deleteProduct pass response.Content straight to JsonConvert.DeserializeObject, whatever the HTTP status. The comment in the add path already admits that empty or invalid content can make r null or make deserialising throw, and the status check after it assumes a parsed object. So a 500 with an empty body probably ends in a null dereference or a JSON exception rather than a readable error. I want to check StatusCode against HttpStatusCode.OK before parsing and return early. The add path returns an AddProductResponse with Status.ERROR, and the delete path returns the message string itself, which callers compare against Status.SUCCESS. I'm reusing ResponseHelper.HandleCommunicationError for the text so it matches the other calls.

The file probably needs System.Net imported for HttpStatusCode; I still need to check. A 200 with bad JSON is a separate case and stays as it is. A test should point the base URL at a local listener that returns 500 with an empty body. It should then assert that the returned error contains the communication-error text and that nothing throws.